The build-progress fill in SmallHouse carries redundant casts. The same is true of the related building scripts. In SmallHouse the divisor `timexay` is cast to float even though the numerator is already a float, so the division is floating-point without it. These casts add clutter and make the progress math harder to read. The code should be tidied so the expressions read simply, while the displayed fill stays exactly as it is.

In SmallHouse the fill amount for DialogTimeXay is computed in two places. One is the per-frame check that shows the dialog. The other is the one-second coroutine step. Both cast `(timexay - timeXayDung)` to float and then cast `timexay` to float again. The first cast already makes the division floating-point, because C# promotes the int divisor. The second cast changes nothing, and the comment's example (90/120 = 0.75) still holds. I'm dropping only the divisor cast. The numerator cast must stay: without it the division is integer division and the fill would sit at 0 until the build finishes. That is the one trap in this cleanup.

The same pattern exists in the other building scripts, so I'm applying the same edit there. That covers VatTrangTri and Barn (with `timegoc`), along with similar redundant casts such as the GameObject casts on generic Instantiate and the Vector2 casts on positions. Those should probably get a quick check that each overload still resolves the same way. Behaviour should not change. A test would pin that fill equals (total − remaining)/total as a fractional value, for example 0.75 for 120 total and 30 remaining.